This battle UI script no longer compiles. Its using block treats the SE and BattleCommon classes as if they were namespaces, pulls in namespaces it probably doesn't use, and leaves Text ambiguous. The file should build cleanly again, with no change in behaviour.

The header has plain using directives for Peltevex.Common.SE and Peltevex.Scenes.Battle.BattleCommon. Elsewhere in the battle code, BattleCommon.Singleton is used, so BattleCommon is a type and not a namespace. SE is probably a type too. A plain using on a type fails to compile. I could qualify every member at each call site instead, but that touches much more of the file. Switching both to using static keeps the existing unqualified calls working. This matches what the sibling battle UI files are getting. The imports of Http.Data, Http.Library, Http.Pickup, Users.Lottery, Users.Devil and the SceneLibrary alias look unused or unresolvable, so I'll drop them.

The usings I keep, together with the new static imports, might bring in something else named Text besides UnityEngine.UI.Text. To avoid that, I'll alias Text to UnityEngine.UI.Text. The Sys_Sound_SE alias keeps its own name, so it shouldn't collide with the static SE members. Still, I need to check that no member name brought in by the static imports shadows a local identifier. The test is a clean compile of the battle assembly with no missing-namespace, type-as-namespace or ambiguous-reference errors. Battle screens should behave exactly as before.